Puddles misbehave in three cases. Box query volumes that are rotated count the wrong nodes. Puddles whose outline is concave, such as a U with a notch, give wrong per-node area near the notch. A puddle outline with fewer than 3 points breaks enabling instead of yielding an empty puddle. Queries, fill and enabling should all behave correctly in these cases.

When the triangulation is filtered to drop triangles outside a concave outline, the kept half-edges can still name opposites inside triangles that were just marked -1 in filteredTriangles. Whatever walks the mesh around a vertex, probably the per-node area accumulation, then steps into a removed triangle. The node at a notch's mouth therefore loses area from triangles it actually keeps. I'll add one pass after filtering that sets to -1 any half-edge whose opposite lands in a removed triangle, treating it as a boundary edge. A test with a U-shaped puddle can pour a known amount at the notch mouth and check that totalFill equals that amount divided by the node's expected area.

For QueryShape.Box, the offset from the box centre is multiplied by shapeQuery.rotation. To bring it into box space it has to be multiplied by the inverse. This only showed once a volume was actually rotated, so the query test should rotate one, with non-uniform extents. Finally, with fewer than 3 points RegenerateTopology leaves isTriangulationAvailable false. Enable then goes on into snapshot, simulation and freeze/melt setup, so I return early right after RegenerateTopology, and test that a two-point puddle holds zero nodes.